The status and navigation bar colour logic compares the OS version against bare integers cast from the version enum, with trailing comments to explain which release each number means. It works, but it is hard to read. The version checks should read clearly by release name, and behaviour should stay exactly as it is.

Right now the code casts currentVersion to int and compares it with the literals 23 and 26. Below 23 the status bar gets lightColor, and below 26 the navigation bar gets lightColor. Otherwise both get color. That matches the comment above: dark status bar icons need API 23 and dark navigation bar icons need API 26. The magic numbers plus the end-of-line comments are redundant and easy to get wrong. I'll compare currentVersion directly against BuildVersionCodes.M and BuildVersionCodes.O instead. The enum values are 23 and 26, so the boundaries stay the same with strict less-than. The trailing comments can go because the names already say which release is meant. The explanatory comment block above stays.

I'm not adding a helper or constants, because the enum already names these levels. The else branch that uses color for both bars is untouched. A test, if one is practical, should check that API 22 gives lightColor for both bars, API 23 through 25 gives color for the status bar and lightColor for the navigation bar, and API 26 and above gives color for both.